The resource HUD script, and several other GUI scripts, fail to compile against the Unity API the project builds with. Each place that clones a prefab loaded through AssetLoader assigns the clone straight to a GameObject variable or field. With this Unity version that assignment is a type error. The resource GUI, menu and back buttons, modal and scenario buttons, loading-screen background and text labels cannot build, so the game cannot be run or tested. The scripts should compile again and create the same objects with the same components, names, scales and parenting as before.

In the setup code, ResourceGUI calls GameObject.Instantiate on prefabs fetched with AssetLoader.Load<GameObject>. These are the "GUI/Button" used for the quit-to-menu button, the "GUI/ProgressBar" used for the level timer, and six copies of "GUI/TextLithosBlack" for the gold, stone, priest, worker, joy and egg counters. Each result is stored directly in a GameObject local or in the mLevelTimeProgressBarObject field. The code then reads the needed component from it, such as Button, ProgressBar or TextMesh, or adds QuitToMenu to the button.

The build breaks because the Instantiate overload being resolved probably returns UnityEngine.Object rather than the type passed in. In older Unity every clone method takes an Object and returns an Object. The generic form that hands back the argument's own type does not exist there. Even though AssetLoader.Load<GameObject> gives a GameObject, Instantiate's return is typed as Object. C# will not implicitly narrow that to GameObject, so every one of these assignments is an error.

The smallest correct fix is to convert the result back to GameObject at each call site with `as GameObject`. I could call a generic Instantiate<GameObject> explicitly, but that is exactly the overload this API level probably lacks. I could also add a typed helper around Instantiate. That would mean touching every caller and adding a new surface when a cast at the point of use is enough. A direct (GameObject) cast would also work. `as` matches the idiom these scripts already use elsewhere. On an API where Instantiate does return the generic type, the conversion is simply redundant, so it does no harm.

On edge cases: `as` yields null if the clone is not a GameObject. Every prefab here is loaded as a GameObject, so the clone should always be one, and behaviour is unchanged. If a prefab path were wrong, the failure would come from Load or Instantiate itself, not from the conversion. Nothing else in the setup changes. The localScale of 0.28 on the text meshes, the draw layers and the component lookups stay as they are.

The same pattern needs the same treatment in other scripts, or the build stays broken. MetaGoalGUI's CreateButton and ModalScreen's CreateButton both clone "GUI/Button". ScenarioDisplay creates mContinueButton and mSkipButton from it too. LoadingScreen's Awake clones "Prefabs/BackgroundLoadingScreen", and TextLabel clones whatever textMeshPrefab names. Some of these call Object.Instantiate or UnityEngine.Object.Instantiate rather than GameObject.Instantiate, but they resolve to the same method. I still need to search the whole project for any other Instantiate result assigned to a typed variable without conversion, since one missed site keeps the build failing.

The first check is that the project compiles cleanly. Beyond that, a play-mode test should load the level HUD and confirm a few things. The menu button should carry both Button and QuitToMenu. The timer object should expose a ProgressBar. All six counters should have a TextMesh at scale 0.28. A second test should open a meta goal screen and a scenario display and confirm their buttons exist with the expected names, such as "ScenarioDisplay_continue", "ScenarioDisplay_skip" and "BackButton".